The share risk monitor SDK still lives under the CYVAZA root namespace, while the product now goes by PBOX. Every response, request, model and command type in the SDK should sit under PBOX.ShareRiskMonitor.Sdk, including the single-result F6111008 response. Code that resolves these types through the new namespace must compile and bind to the same classes. Nothing about parsing or results should change.

F6111008_Response holds one F6111008_Info rather than a collection. Its Parser(object) casts the incoming object to that model and overwrites the field each time. The file writes the model type out in full as CYVAZA.ShareRiskMonitor.Sdk.Model.F6111008_Info in the field, in the public property and in the cast. It also declares itself in CYVAZA.ShareRiskMonitor.Sdk.Response. Renaming only the model namespace would break all three spots, so the using directive, the namespace declaration and every fully qualified reference have to move to PBOX together. I am keeping the fully qualified form and just swapping the root instead of shortening it to the bare type name. That keeps the change mechanical and the same as its siblings F6111003, F6109002, F6109501 and F6109502.

The same rename runs through the other response classes and through CommandManager. There the stale CYVAZA usings go away, and the IResponseCollection constraint gets a Response. prefix, probably to keep the name unambiguous after the imports change. Behaviour stays as it is. A build check should show that no CYVAZA reference remains. A small test should confirm that Parser(object) on an F6111008_Info instance sets F6111008_Info to that object and that a second call replaces it.